If the ninja entrance is reset during its slow-motion camera shake, the game stays stuck at one-tenth speed and the menu shake animation stays sped up. A reset at any point in the entrance should leave normal time and no leftover fall or shake state.

When isNinjaJumpDown1 finishes, the code sets Time.timeScale to 0.1 and plays Anim_MenuShake on TrMenu at speed 20. Only the later shake phase undoes this. resetData clears isJoin, isJumpUp, isJumpDown and isNinjaJumpDown1, but it leaves isNinjaShakeCamera and isNinjaJumpDown2 alone. A reset in that window leaves the phase flags set, so timeScale stays at 0.1, or a stale phase resumes later. The existing comment above the slow-motion line already admits this.

I'll have resetData clear isNinjaShakeCamera and isNinjaJumpDown2 as well. When the shake flag is set at reset, it should also put timeScale back to 1 and set the Anim_MenuShake speed to 1. I make the restore depend on the flag so a reset outside the shake doesn't touch timeScale that something else may own. Player holds TrMenu, but whether it is the same transform the CSBtnManager.singleBtnManager singleton exposes still needs a look. I also need to check that the singleton is always present when resetData runs. The comments get updated to match. A test should reset during the shake and check that timeScale is 1, the shake speed is 1, and both phase flags are false. It should also check that a reset outside the shake leaves timeScale unchanged.